When a PvP match ends and the result upload fails or gets no answer, the result screen never appears and its buttons block nothing and can't be clicked, so the player is stranded. The outcome (victory or defeat) and the buttons should show whenever the upload is answered, success or not.

Right now PVPResultController does everything inside the `responseObj.status==1` branch. That includes toggling Victory and Defeat, setting Result's text and colour, writing Score, and raising `canvasGroup.alpha` and `blocksRaycasts`. Any failed reply therefore leaves the panel invisible and non-interactive. The comment there even says the panel stays hidden on failure. The only thing that truly depends on the server is the score change, because it needs `result.score` from the parsed PVPRank. Victory, defeat and the colour come from the local IsVictory and againstPlayer.

So I keep only the Score line inside the success branch and move the outcome display and the canvas-group reveal after the outer conditionals. That way any answer shows the panel. I also reword the class summary from "confirms" to "answers". On a failure, Score keeps whatever it held before. That is probably its default, and I'll check it.

The test stops GameServerStub, kills the player, and waits for the panel's alpha to reach 1. It then asserts `blocksRaycasts`, an active Defeat, and a red Result. I still need to confirm that the response handler actually runs when the stub gets no answer.